Two navigation problems in the main shell need fixing. In Settings, the rows "Change PIN" and "Sign Out" are listed, but tapping one opens nothing. On Home, the role tiles can be missing after a cold start with a stored sign-in, or after a page opened over Home (for example a scanned payment) is closed. Tapping a settings row should open its screen, and Home should always show its tiles when it appears.

SettingsView's markup binds Menus, but nothing listens for a row being tapped. Row taps go out through MessagingCenter as "SelectMenu" from MenuTemplate with the Menu as payload. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, so a row tapped while another page is on top doesn't navigate from here. The handler calls a new NavigateCommand on SettingsViewModel. That command navigates to menu.MenuData.Location and passes MenuData.Data as the "data" parameter. Subscribing in the constructor would keep the page listening while hidden, so I'm not doing that.

On Home, tiles are built when HomeViewModel's InitializeMenu sends the role's tab list over MessagingCenter. If that message goes out while the page is hidden, it is lost, because on a cold start or under a pushed page the view isn't listening yet, probably. In OnAppearing, after the subscriptions, I'll check whether wrapLayout has no children and Menus is not null. If so, I'll call InitializeMenu again, which means making it public. Guarding on the empty layout keeps the menu from being rebuilt on every appearance.

The tests check several things. Tapping "Change PIN" lands on ChangePinView. Launching MainActivity shows HomeView with the {MounTPS} tile. Scanning a DirectOrdering QR opens PaymentDetailsView, and after going back, HomeView still shows the tile.